Calls into the generic DAL query methods are cluttered with casts that do nothing. The pending-allocation routine passes `(EventLogDTO)null` on each of its three `GetDistinctFieldsFromEachTableQuery<AllocationDTO>` calls: sources, allot rows and targets. Report and BOM code elsewhere also casts results that are already `List<T>` to `List<T>`. The casts make the code harder to read and suggest some conversion happens when none does. The call sites should read plainly, and every query should bind to the same DAL method and return exactly the same rows as today.

The allocation routine builds three SQL strings. The source pass covers Type 0 rows. The allot pass wraps a subquery in parentheses. The target pass adds `allocation.Type=1`. Each string goes through `ApplyGetPendingSource` or `ApplyGetPendingTarget`, once with `CriteriaDTO` and once with `LoginDTO.UserCriteriaDTO`. Each is then run through `_genericLazyLoadingFrameDAL.GetDistinctFieldsFromEachTableQuery<AllocationDTO>` with -1, -1 for paging, so every row comes back, and `(EventLogDTO)null` as the last argument. The results fill the source and target DataTables. Every source also gets the quantities of the allot rows that point to it added onto its AllocationQuantity and ActualQuantity. None of that logic needs to change. Only the way the null event-log argument is written changes.

A typed null exists to pick one overload out of several. Dropping it to a bare `null` is safe only if exactly one applicable overload accepts a null in that position. If two overloads take different reference types there, the compiler reports an ambiguity, and that is easy to see. The worse case is quiet: if one overload's parameter type is more specific, bare `null` binds to it, and the query would take a different code path with no error. So before I touch anything I need to check every five-argument overload of `GetDistinctFieldsFromEachTableQuery`, `ExceuteSelectQuery`, `ExceuteSelectQuerySameSession` and `GetDistinctFieldsFromEachTableFutureLoadQuery` on the DAL interfaces these callers use.

I would rather drop the casts at the call sites than add another overload or a default parameter. The intent stays obvious, and the DAL surface stays as it is. The same cleanup applies to the redundant `(List<T>)` casts on results, since those methods probably already return `List<T>`. I'll verify the return types before removing them. The MMHead call that casts through `object` to `List<MMHeadDTO>` is a different kind of cast, and I'll leave that conversion alone and change only its null argument.

Because this is a binding-only change, the main check is that the solution builds with no new ambiguity errors. After that, the build output or a quick IDE look should show each call going to the same overload as before. A behavioural test for this routine should pin down the source, allot and target list contents and the summed quantities for a known dataset, so that a silent rebinding would show up.